On the Layout tab, the device tiles on the virtual dock can only be clicked to flash their device. They cannot be moved, so the layout cannot be arranged from this view. Dragging a tile should move its device to the drop point, and a plain click should still flash it. The dock should also update when a device is included or excluded.

Right now each DockTileViewModel in MainViewModel gets its position from the device's layout placement, scaled by CanvasWidth and CanvasHeight. Its only action is the flash command. The window's pointer handlers will move a tile on screen during a drag and then call the tile's MoveTo with the canvas pixel position it was dropped at. So each tile needs a callback that converts that position back into layout units by dividing by CanvasWidth and CanvasHeight. The callback stores it through _host.Layout.Set, using a `with` copy of the placement so Width and Height stay as they are. Keeping the host call inside the view model closure means the record never has to know about AppHost.

Separately, toggling a device's inclusion currently only calls _host.SetExcluded and RefreshAlerts. The dock is built from the device list, so an excluded device's tile probably goes stale. I'll call RefreshLayout in that callback too. One thing still needs a look: whether Layout.Set causes a rebuild of DockItems by itself, or whether the dropped tile snaps back until the next layout refresh. A test should check that a drop at pixel (x, y) stores X = x/640 and Y = y/360 with the size unchanged.